Two section-property calculations are wrong today. The warping constant for a `DigitalOption` section comes out wrong because the stem depth subtracts half the flange width (`Dividend`) instead of half the flange thickness (`Barrier`). Separately, computing the area of an `IBondLike` record reads its contract before the missing-record check runs, so a missing record can fail instead of being reported and treated as zero. Both should give correct results, and the same stem-depth mistake in the related geometry code should be corrected as well.

In the `DigitalOption` overload of `ComputeWarpingConstant`, `stemDepth` is `af.Strike - WidthOf / 2`. `WidthOf` is `af.Dividend`, `thickOf` is `af.Rate` and `heightOf` is `af.Barrier`. The flange term cubes both `WidthOf` and `heightOf`, so `heightOf` is the flange thickness, and the stem depth should drop half of that, not half the width. The fix is to use `heightOf / 2` and correct the comment so its example is Strike = 5 and Barrier = 2, giving 4. The divisors 144 and 36 stay as they are. The related calculation in `Geometry4` has the same slip: `VS2` subtracts `BS * 0.5` where it should subtract `VSDS * 0.5`. I'll correct both together so the two stay consistent.

In the `IBondLike` overload of `ComputeSectionArea`, `af.Contract` is tested before `ReportIfNull`. If `af` is missing, that access probably throws before anything gets reported. Moving the `ReportIfNull` check to the top, returning 0 when it fires, makes the `MarketSnapshot` branch reachable only for a real record. Its message arguments are unchanged. The non-snapshot path still returns `af.Area`. I'd rather reorder than add a separate null test, because `ReportIfNull` already reports and matches the other overloads.

Tests should check the warping value for known inputs where Dividend and Barrier differ, since equal values would hide the bug. They should also check that a null `IBondLike` gives 0 with a report rather than an exception, and that a `MarketSnapshot` contract still takes its area from the contract geometry.